Setting up a flat button, radio button, check box or combo box that shows only a caption means passing an empty tooltip string every time. Callers should be able to apply a customization template with just a name, the control and its caption.

In the customization class, each flat control type has an Apply overload that takes a template name, the control, a caption and a tooltip. Many controls need no tooltip, so callers end up writing string.Empty as the last argument over and over. One of the dialogs that builds a cancel button and a browse button does exactly that. I want shorter overloads for FlatImageButton, FlatRadioButton, FlatCheckBox and FlatComboBox that take only name, control and text and pass string.Empty on to the existing four-argument overload. I keep no separate code path, so the template logic stays in one place.

I am not using an optional parameter with a default. There is already an Apply(FlatRadioButton, string, string) overload whose two strings are the unselected and selected tooltips. A radio-button call with three arguments could then bind in a way the caller did not intend. Plain explicit overloads keep that resolution clear. A test should check that the three-argument call gives the same caption and colors as the four-argument call with an empty tooltip.